In the home scene, the target prop is unit-sized, far smaller than the robot it is meant to be hit by, so it does not reach up to the robot's body. Also, when the robot self-destructs, its arms and head should come free, but the joints that actually hold them there are probably not the ones being broken. Both should behave as intended.

The home setup creates the target prop, marks it as a critical hit, and leaves it at default scale. Per my notes on the robot's proportions, its body sits about 3.5 above its feet, so a unit prop stays down by the feet and cannot meet the body. I'm giving it a scale of (2, 10, 2): a tall tower, wider than a unit, that reaches past the body. The scale goes on its transform right after the prop is made, so its collider and model probably grow with it. That is worth a look, along with whether anything later resets the scale.

For self-destruct, I currently call AddComponent on the left arm, right arm and head to get the joints for selfDestructJointSets. If those parts already carry a CharacterJoint from where the robot is assembled, which I believe they do, this adds a second, unconnected joint. Self-destruct would then break the new one while the real one keeps the limb attached. Switching to GetComponent hands over the existing joints. A null would appear if any part lacks one, so I need to confirm each of the three has exactly one. A test should check that each set's joints are the parts' own single joints, and that the target prop's scale is (2, 10, 2).